The installer's license page shows a blank embedded browser. The license text never loads, and the page never learns when loading finishes, so anything that depends on the license being loaded cannot proceed. The page should display the license and report completion.

Right now the view's constructor builds a WinForms WebBrowser with its context menu disabled and script errors suppressed, and nothing else happens. Navigation can't happen in the constructor, because the view model's Url is assigned only after construction. Nothing forwards the browser's completion event either. The result is an empty control and a LicenseViewModel whose IsLoadCompleted never changes. I'll navigate from the Loaded event, when the Url is available. I'll skip it when IsLoadCompleted is already true, so a page shown again after a finished load isn't reloaded, while a page shown again before loading finished tries once more.

For completion, I'll hook wb.LoadCompleted and execute LoadCompletedCommand. ReactiveUI commands are cold, so Execute() alone does nothing. I need to call Subscribe(), and that requires using System for the parameterless Subscribe extension. A test should check three things: the first Loaded navigates to ViewModel.Url, a later Loaded after completion does not navigate, and a finished load actually runs the command so IsLoadCompleted becomes true. I'll probably also need to check how the command sets that flag.